Several editor actions lose work or misbehave. When I drag a group of selected pieces, only the piece under the mouse keeps its new position in the saved map. Choosing Yes to "save changes?" and then cancelling the file dialog still goes ahead as if saved. Renaming a handoff doesn't count as an unsaved change. Setting a width with a signal in the selection fails. Under Mono, right-clicking a piece in a multi-selection collapses the selection. Renaming a track leaves switches pointing at the old name. All of these should simply work.

The drag loss is the worst one. On left-button release, item_MouseUp takes only the sender control and writes its X and Y to currentMap through updateTrack, updateSignal, updateHandoff or updateSwitch, depending on its Tag. The other pieces in the group move on screen, probably in the move handler, but the map never hears about them, so saving stores stale positions. I can't just loop over selectedItems at release time. A Click fires before MouseUp, and a plain click cuts the selection down to one piece. So I'll take a snapshot in item_MouseDown, copying selectedItems and adding the sender, and keep it in a field next to MouseDragOffset. MouseUp then writes every control in that snapshot, using the same per-Tag calls it already makes. If the sender is already in the selection it gets written twice, which does no harm. A right-button MouseDown leaves the snapshot alone, and MouseUp only acts on the left button, so a stale list is never used.

The right-click problem comes from Mono, which raises Click on release for a right button as well. The Click handler's plain-click branch then starts a new selection and throws away the group that item_MouseDown set up for the context menu. I'll narrow that else to skip the case where the event args are MouseEventArgs with the right button. A plain EventArgs makes the null-conditional compare unequal to Right, so keyboard or synthetic clicks still take the normal path.

checkSaved promises that Yes saves before returning, but it calls saveMap and returns Yes whatever happens. If the user cancels the file dialog, the caller goes on and the changes are lost. After saveMap I'll check isSaved and return Cancel when it is still false. This probably relies on saveMap setting isSaved only when the save succeeds, which I'll confirm. The doc comment needs to say this too. In the same spirit, the handoff rename path calls updateHandoff and renames the control but never clears isSaved, so it gets isSaved = false.

The multi-track width loop walks selectedItems and calls updateTrack, then looks up c.Name + "_label" in pnlLayout. A selected signal has no track entry and probably no such label, so the loop has to skip anything whose Tag isn't a Track. Filtering in the loop is simpler than filtering the selection before the dialog opens, and it matches how the MouseUp code dispatches on Tag.

Two neighbouring fixes belong with this work. The map's track-rename code already updates handoffs' OnLeft and OnRight but not switches. It needs the same treatment for OnLeft, OnRight and OnDiverge on each switch, or switch links dangle after a rename. In the signal-controls grid, CellContentClick uses CommitEdit. The intent is for CellValueChanged to fire once and at once, and ending the edit with EndEdit does that.

The tests should do two things. First, rename a track through the tracks dialog after a switch is linked to it, so the switch's links follow the new name. Second, open the multi-track dialog with a track and a signal selected, confirm it, and assert the editor is still enabled. The lines that set the ID while first creating the track go away so the rename is exercised separately. Group-drag persistence and the cancelled-save path are worth pinning down too, if the GUI helpers can drive mouse-down, Click and mouse-up in that order.